Each room's tests carry their own copy of the steps for playing a job to the well-done screen and confirming it, and the sofa, fan, TV and guitar jobs all spell out the green/yellow/purple wire joining again. A new pool room is getting tests too, so these copies are about to multiply. The shared steps, including finishing a level and opening the next one, should live in one place that every room's tests use.

Right now TvLoungeTests and LivingRoomTests each have a private static Done(player, job). It plays the job, asserts that welldoneScreen is active, then clicks weldoneOkButton and waits 7. TvLoungeTests also has its own JoinWires, and LivingRoomTests writes the same wire loop inline in Sofa. The end-of-level check in LivingRoomTests covers the high five, the congratulationButton leading to SELECTION, the levelselection pref and the buttons[n] click loading the next scene. That check is tied to 4 and POOLVIEW, but other rooms will need the same sequence with their own numbers. Player is the shared driver already, so I'm putting Finish and EndLevel on it as instance methods and JoinWires on it as a static that only builds the command string.

EndLevel takes the expected progress value and the next scene name. The same integer works as the pref check and as the buttons index. That matches LivingRoom today (4, buttons[4]), but each room still needs a look to confirm the two line up. Finish has to keep returning what the OK click and the wait print, because the fan and floor tests check for the interstitial ad in that output. Player needs System.Text for StringBuilder. Every caller changes to player.Finish and Player.JoinWires. The existing room tests should keep passing unchanged.